The value slider control misbehaves in several ways. Setting the second description text more than once breaks, because the text block is inserted into the spin-box panel again each time. Reconfiguring a slider raises ValueChanged for intermediate clamped moves, and when the box was empty the final report gives an old value of 0 instead of empty. The min/max error box still appears when the old and new texts read the same but are different string objects. Hosts also want an opt-in so the mouse wheel changes the value without the control having focus.

Today the setter of the second description reuses _txtDescription2 once it exists but always calls dpnlSpinBox.Children.Insert(0, _txtDescription2). On the second assignment the block is already a child of that panel, and WPF will not add an element that already has a parent, so changing the text, even to hide it with an empty string, fails. The fix is to note whether the block was created on this call and insert it only then. Style, text, visibility and the Dock.Right setting can still be applied on every call, because they only update the existing element.

ConfigureSlider is the main problem. It detaches slider1_ValueChanged while it rearranges things, but the MinSlider and MaxSlider setters can clamp the value and report that move directly. So callers get ValueChanged during configuration even when they pass raiseEventChanged as false. Pickers that configure their sliders in the constructor and subscribe just after, such as the color and vector pickers, rely on configuration staying quiet. I put the whole rearrangement inside using (ValueChangedEventTemporaryLock). I keep the existing try/finally inside it, so the handler is reattached before the lock is released. The final report through UpdateSliderValue stays outside the using block, so it remains the one place that can raise the event, and only when raiseEventChanged is set. I considered detaching more handlers, as is done with slider1.ValueChanged, but the setters raise the control's own event, so detaching cannot cover them. A lock is what the comment already expects. I still need to check that the lock releases cleanly when an exception is thrown and that nesting does not leave it held.

The captured old value is also wrong. When Value is null the code stores 0 as oldValueFromSlider, so the final report claims the value moved from 0. That is indistinguishable from a real zero, and it can also report a change from 0 to 0. Keeping null, cast as double? so the conditional types correctly, makes the report say that the box was empty before. Listeners that assumed a non-null old value will probably need a look. The range slider now calls OnSliderChanged on every change, so a null old value may reach more code than before.

In ShowMinMaxErrorMessageBoxDefaultImplementation the early return uses object.ReferenceEquals. Display strings are usually produced by formatting, so equal texts are almost never the same instance, and the box shows up for a change the user cannot see. string.Equals uses ordinal comparison, which matches "reads the same" for formatted numbers. The blank-text guards stay, so whitespace-only values still go through to the message.

For the mouse wheel, ValueSlider_MouseWheel returns unless the control or slider1 has focus. I add a public AllowMouseWheelWithoutFocus switch. Its default has to keep the current behavior, so scrolling a page does not change values under the cursor. The range slider's wheel handler gets the same check so both controls behave alike. It needs to be a property hosts can set in XAML.

Tests should set Description2 twice and then to empty without an exception, with exactly one such child in dpnlSpinBox. A test should call ConfigureSlider with raiseEventChanged false on a value outside the new bounds and check that ValueChanged never fires. With raiseEventChanged true it should fire once, with old value null when the box started empty. Another should call the message-box routine with equal but separately built strings and confirm that it returns without showing anything. The wheel tests should check that an unfocused control ignores the wheel by default and reacts to it once the switch is on.